A tower cab display's window header shows only the generic label for its display type. Stars and browser displays already show their own specific header text. Tower cab windows should do the same, so that users can tell several tower cab windows apart at a glance.

In DisplayWindowViewModel, the header text comes from a switch over the display view model. StarsDisplayViewModel and BrowserDisplayViewModel each return their own HeaderText. Every other display falls through to display.BaseSettings.DisplayType.HeaderText(), which gives the same label for every instance of that type. Tower cab displays currently fall through there, so each one gets the generic text. I'll add a TowerCabDisplayViewModel arm that returns towerCab.HeaderText, and add the TowerCab namespace import. I'm assuming the tower cab view model exposes a HeaderText property, which I still need to confirm.

Putting a tower cab case in this switch follows the pattern the other two displays already use, and it keeps the default branch intact for display types that don't override their header. A test should check that a tower cab window's header follows the view model's HeaderText. If the header is meant to update live, I also need to check how the window reacts to property-change notifications when that text changes.